The electrical network calculation crashes with a null reference in two situations. One is when a component that needs a solution has no design component attached. The other is when the upstream search for a circuit breaker, switch or fuse runs off the end of the network. The check for missing solutions also flags components that already have a solution. The calculation should finish without crashing, report only components that really lack a solution, and skip current and fault-level updates when no protecting device exists.

The check under `SolutionRequired` joins its three conditions with `||`. If `DesignElectricalNetworkComponent` is null, the first operand is false, so the next one dereferences it and throws. If it is non-null, the whole condition is already true, so every such component goes into the "lacking a solution" branch, even one whose `SizingResult.CurrentSolution` is set. The intended test is clearly "the design component exists, and either it has no sizing result or that result has no current solution". So I rewrite it as a non-null check joined with `&&` to a parenthesised `||` of the two missing-solution cases. The `SizingResult == null` test has to come first so that the short-circuit protects the `CurrentSolution` access.

The recursive search for the upstream breaker, switch or fuse sets `theElectricalComponent` from the terminal's connected connection only when both exist. Otherwise it stays null, and the recursion then works with that null, which probably throws or keeps going without a component. I return null right there, which is the natural way to say "no device found upstream".

That means the caller has to cope with a null result. Today `FindIbValues` and `UpdateIk3Ik1IfValues` get `CBdevice` without any check, so I call them only when a device was found. The Ib and fault values then keep whatever they already held. Tests should cover a component with no design component, one whose current solution is set (it must not be flagged), and a feeder with no upstream protecting device (it must not throw).